The subtitle style model (PositionAndStyle) is moving to "not set" values: the text direction and the positioning unit are becoming optional numbers, not fixed enum values, so writers can tell a value that was never given from a real default. This writer still treats both as always-present enums and will no longer build or behave correctly. When no text direction was given, the output should still hold a valid TextDirection entry meaning left to right. The percent and character extent rules should keep working as they do today.

Today the writer emits "TextDirection=" followed by the enum cast to int, so every entry carries a direction taken from the enum. Further down, when YExtent or XExtent is -1 and the positioning unit is Percent or Character, it takes the extent as 100 minus Y or X and writes DisplayAlign=1 or Justify=1. Both comparisons check PositioningMeasurementUnit directly against POSITION_UNIT members. With TextDirection now nullable and the unit stored as an integer, probably also nullable, the direct enum cast and the enum comparisons no longer fit the property types.

For the direction I fall back to 0 when the value is null, because 0 is left to right and that matches what an unset direction should mean for this output. Leaving the key out is the other option the nullable model suggests, but the file has always carried a TextDirection line, and a reader of this format probably expects one. For the unit checks I cast the enum members to int rather than casting the property back to the enum. That keeps the comparison in the property's own type and avoids adding a null check. If the unit is null the comparison is false, so the centring rule simply does not apply and the explicit extents are used.

The readers that set these values (SMPTE, Spruce STL, Scenarist) now cast when they assign. Any other code that reads these properties still needs a look. Tests should pin down that an unset direction writes TextDirection=0, that a vertical direction writes its integer value, and that the centring rule still fires for Percent and Character units when an extent is -1, but not for Cell units.